The reports code file under the PelvaVia.Catering.UIs.WpfPos.Reports namespace pulls in a long list of namespaces it does not use, such as the KOT, Fastfood, Takeout and kitchen-display areas, HTTP commons and plugin service. This makes its real dependencies hard to see and ties it to modules it has no need for. Trim the using list to what the file actually needs, and add any namespace it is missing, so that it still builds.

Right now the file's header imports a lot: Commons.Http, the Fastfood and KOT model, request and service namespaces, KDS helpers, UIs.Commons, the transaction models, the kitchen-display owner screens, Takeout and Plugger.Service. I am not sure any of these are referenced in the reports class body. Other files in this same cleanup are losing their unused imports too, so I am doing the same thing here. I will drop each of these imports and keep the ones I can see are needed. That means Commons, the page-wait prompt forms, Licenses, the Models, Requests and Returns namespaces, Plugger, Service.BasicData, PublicForms, the settle-accounts user controls, Member models and the System.Windows namespaces.

One type the file uses probably comes from PelvaVia.Catering.WpfControls and was never imported directly. I expect that type is something like Toast, which another file reaches that way, but I still need to check. So I will add that using instead of writing the name out in full at each use. Removing imports can cause two kinds of break. A type can turn out to depend on a namespace I just dropped, or a short name can become ambiguous or resolve to a different type. A clean build is the test that matters here. I should also run the reports window once to make sure its XAML-bound controls and the page-wait prompt still load.